When an enemy has more than two combat effects, a spell that picks the third or a later effect plays its visuals but does no damage to the player. Every spell should hurt, whichever effect it rolls, so enemies with richer effect lists are not harmless.

The spell path sets selectedSpell from UnityEngine.Random.Range(1f, combatFX.Length) plus 1 and passes its floor to doAttack as the attack number. In doAttack, attack 1 is the melee hit and only attack exactly 2 takes the magic-damage branch. With two effects the floor is effectively always 2. With three or more it can reach 3 or higher, and no branch matches those values, so the particle spawns and nothing happens to Health. A comment already notes this gap. My fix is to widen the magic branch from an exact match on 2 to attack >= 2, so every spell index shares the MagicDamage calculation, and then delete the now-wrong comment.

I could map each effect index to its own branch, but the damage logic does not depend on which effect plays, so one range check is simpler. A test should give an enemy three effects and a long combat timer, wait until a spell with selectedSpell >= 3 is chosen, and then check that player Health drops.